The Windows service currently registers under the internal name "SrvLMP", which does not match the LMPService name the project uses everywhere else. It should install, and be started after installation, as "LMPService", so that scripts, support staff and tools can find it under one consistent name.

Right now the installer sets InstaladorServico.ServiceName to "SrvLMP", while the display name stays "Alnolor do Brasil - Licenciamento e Monitoramento Prix". IniciaServico builds a ServiceController from whatever nomeServico it receives, and its comment assumes the service is installed as SrvLMP. I am changing only the internal name, not the display name or the automatic start mode, and updating that comment so it no longer names the old identifier.

The risky part is that every caller has to pass the new name. Errors from Start are swallowed, so a caller still passing "SrvLMP" would fail silently and leave the service stopped after install. Call sites and any other references, such as uninstall scripts or sc commands, still need a look. Machines that already have SrvLMP installed probably keep that entry, because uninstalling under the new name will not remove it. A test should confirm that a fresh install registers "LMPService", that IniciaServico is called with that exact name, and that the service then reaches the running state.